In `MapCustomerValuesToSystem`, the parameter holding the list of `IDO360_CardType` entries is called `cards`, which reads like individual customer cards instead of card type definitions. It should be renamed to say what it holds, so readers and callers are not misled. Behaviour must not change.

`MapCustomerValuesToSystem` takes a `List<IDO360_CardType>` named `cards`. When it fills `data.cardtype`, it first sets it to 0. If the stored value is a string, it loops over that list and matches on `name`. Otherwise it converts the value to an int with `Convert.ToInt32` and matches on `cardTypeId`. Every element is a card type, not a card, so the name `cards` is misleading next to `data.cardtype` and the `cardTypeId` local. I'm renaming the parameter to `cardTypes` to match its element type and the other identifiers in that branch.

This is a pure rename within the method. Both `foreach` loops over the list have to use the new name. Nothing else changes: the matching, the default of 0, and the swallowed conversion failures stay as they are.

Callers that pass arguments by position are unaffected. Any caller using the named-argument form `cards:` would break, so I still need to search the project for that. No new test is needed beyond checking that the existing mapping tests for the string and numeric paths still pass.